Every place that touches the saved game data or the shared constants spells out the singleton wrapper in full, as in PersistentSingleton<GameDataManager>.Instance or ScriptableSingleton<Constants>.Instance. This happens across gameplay, UI, loading and the test helpers. The long form makes ordinary lines like adding coins or checking an item hard to read, and it ties every caller to how the singleton is built. Callers should reach the data manager, the constants and the course list by their own type names. Behaviour must not change: same instance, same saves, same score and item logic.

Right now GameManager reaches the data layer through PersistentSingleton<GameDataManager>.Instance, except for the GD shorthand it reads the coin count through. It does this when it adds collected coins, records the last score, tries to set a new best score and posts to the leaderboard, autosaves, checks readiness to collect coins, runs the daily-reward check and its test hook, uses the wing and shield items, and schedules the daily-reward notification. The same wrapper appears in UIGame, the car controller's magnet check, GameLoader's Awake, and the test helpers Play, DataRuleTests and CourseRuleTests. Constants and CourseList go through ScriptableSingleton<T>.Instance in UIGame and GroundTile. Nothing is broken. The problem is readability and coupling: each caller repeats the generic wrapper name, and that name has nothing to do with what the caller is doing.

I want each caller to write GameDataManager.Instance, Constants.Instance and CourseList.Instance. In C# a static member declared on a generic base class can be reached through a derived type's name. If GameDataManager derives from PersistentSingleton<GameDataManager>, and Constants and CourseList derive from ScriptableSingleton of themselves, which is probably the case, then the short form resolves to the same inherited static property. The rewrite is then purely textual. I still need to check each class's declaration to confirm this. If one of them does not inherit that way, it would need its own accessor. That accessor must forward to the existing singleton and must not create a second, separate static, because a second one would split state.

I considered two alternatives. A local alias such as the "GD" shorthand GameManager already uses for coins would only shorten calls inside one file. A using-alias directive per file would add noise in every file and still leave the wrapper type visible. Going through the type name works the same everywhere, including in test code, and later lets the singleton plumbing change without touching any callers.

The edge case I care most about is SetNotification. It guards with a Unity boolean conversion on the instance, because the data manager may already be gone while the app is quitting. That guard has to keep the same meaning. If the short form resolves to the same property, the truth test sees exactly the same object, and any lazy creation or destroyed-object behaviour inside the getter is unchanged. I also need to make sure no class declares its own member named Instance that would hide the inherited one. GameManager and UIGame already expose their own instances, so I should check that I am not mixing up names there. The score flow must keep its order: set last score, conditionally set best and post to the leaderboard, then autosave. In the coin-reward callback the local variables constants and gameData should still refer to the same objects.

This touches every file that uses these wrappers, gameplay and tests alike. Any leftover long-form call would still compile if the inheritance holds, so a final search across the project for PersistentSingleton<GameDataManager> and ScriptableSingleton< is worth doing, to leave the code base consistent.

For tests, the existing DataRuleTests, CourseRuleTests and the Play helper now go through the short form themselves. So they should pin down that it returns the very same object as the wrapper. One assertion comparing GameDataManager.Instance to PersistentSingleton<GameDataManager>.Instance by reference, and the same for Constants, would catch a hidden duplicate singleton. The existing score, best-score and save-string tests then confirm that behaviour is unchanged.